The diff fields that timeline building and simulation-pointer conversion read still have terse names like `csf`, `cse` and `dau`. Nobody can tell from them that they are the older and newer revision's snapshots and their data dates. The code should read with meaningful names so people can follow and maintain the timeline logic. Behaviour must stay exactly as it is.

Two places in the timeline code read diff fields under opaque names. The node-building loop takes d0 and d1 from `sim.diff.csf.dau` and `sim.diff.cse.dau`. `convertToSimPtr` falls back to `sim.diff.csf.dau` when the event index is 0; otherwise it uses the previous event's `cqs`. The renamed members elsewhere are probably `oldSnapshot`, `newSnapshot` and `dataDate`. The algorithm notes already describe the newer revision as the diff's snapshot with data date D1, so the rename matches that wording.

Here I only swap the accessors and change no logic. d0 is the older snapshot's data date and d1 is the newer one's, and the index-0 fallback still picks the older revision's data date. Other readers of these fields must move to the same names: the pipeline tests' start/finish instant assertions and the algorithm comments. I should still check any other callers. The existing test checks that the first progress node starts at the old data date, that the last finishes at the new one, and that consecutive nodes are contiguous. It should keep passing unchanged apart from the names.